When the media transfer manager starts its queues, per-item progress and status changes from those queues never reach the manager, so callers get no item progress updates. Status changes should be picked up from every queue once each, with no duplicate notifications if start runs again.

The start loop walks `_mediaTransferMessageQueues` and calls `Start()` on each entry of `MediaTransferQueues`. Nothing in that loop listens to a queue's `OperationStatusChanged` event. That is probably why the manager's `ClientQueue_OperationStatusChanged` handler never fires for media items, and why progress is lost. I'll subscribe the handler to each queue right before starting it, so no status change raised at start-up is missed.

Start may be called more than once, for example after a stop and restart. A plain `+=` would then stack handlers and report each update several times. Removing the handler first and then adding it keeps exactly one subscription per queue, and the removal does nothing when none exists. I still need to check whether another place subscribes the same handler, since that would make this redundant. A test should start the manager twice, raise one status change on a queue, and check that the handler runs exactly once.